Sending requests from several threads at once, while the retry timers resend and drop the same pending messages, can corrupt the shared pending-message table or leave entries stuck. Also, a request that times out after the client has disconnected and unsubscribed brings the process down. Concurrent sends should each go out whole and leave nothing pending. A timeout with no listener should just be dropped.

In this class, MediatorImpl_OnReceivedAsyncResponse raises OnReceivedAsyncResponseImpl with no null check. The comment assumes there is always a subscriber. But a timeout arrives here from a timer thread, and after Disconnect there may be no one listening, so the call throws a NullReferenceException on a pool thread and the process dies. A plain null check before raising is enough. On reception, the code checks messagesWaitingResponse for the ID and expected header, then removes the entry, with no synchronisation. Meanwhile, in the base class, Send adds to and the timer callback removes from the same Dictionary on other threads. A Dictionary under concurrent writes can break its internal state. The test-and-remove can also interleave with a timeout removing the same ID.

I take the same lock as Send and Timer_Elapsed, which lock on messagesWaitingResponse itself, rather than a separate lock object, so all three paths serialise. I hold it only for the lookup and removal and compute an answer flag. LastResponse and the event are raised outside the lock, so a subscriber cannot deadlock against a timer. The test reset also clears the dictionary under that lock. Tests should pin down two things. First, four threads sending 200 ACKs produce 200 whole frames with distinct IDs and an empty pending table afterwards. Second, a disconnect with a pending request raises nothing and does not crash.